The party matching and ordering in the Dealproof writer has two problems. When an alias appears inside several party names, the first substring hit is used, even when another party's name matches the alias exactly. That attaches aliases to the wrong party. Separately, when more than one party has unrepresented-party aliases, only the first of them reaches the output. The others are silently lost. Exact matches should win, and every unrepresented party should be kept.

Today each alias in `el.AliasedNames` is matched with a case-insensitive `Contains` against `partyNodeList`, and `FirstOrDefault` takes whichever party comes first in list order. So an alias like "Smith" can land on "Smith Holdings" when a party literally named "Smith" sits further down. I want to keep the substring fallback, so that aliases contained in longer names still resolve. Among the candidates, though, an exact case-insensitive match should win. I'll express that as an `OrderBy` with a 0/1 key before `FirstOrDefault`. A stable ordering preserves the original list order within each group, so behaviour when no exact match exists is unchanged. I'll also count a party name that equals the alias once its last character is dropped, which probably covers a trailing punctuation mark or plural "s". The `Length > 0` guard keeps `Remove` from throwing on an empty name.

Later, unrepresented parties have no `partyName`, so the name sort drops them. The current code then re-adds only the one found by `FindIndex`. I'll append every party whose `unrepresentedPartyAliasedList` is non-empty with `AddRange`, in list order, and update the comment to match. Tests should cover an exact-name party beating an earlier substring match, and the fallback still picking the first substring match. They should also cover an empty party name, and two or more unrepresented parties all appearing after the sorted parties.